While a player's model is hidden, the direction sensor that places blink targets and AI wall-avoidance points stops working, so the blink skill and wall sensing break. It should keep working while hidden and still follow the model's facing direction.

Right now the placeholder setup reparents `pc.inductorMgr` under `pc.playerAni.transform`, so it turns with the model. But `PlayerCtrl` shows or hides the model by toggling `playerAni.gameObject` active, which happens when the player is hidden or dead. A hidden model takes the inductor down with it: its trigger `AiCollider` goes quiet and the flash points stop tracking. I could keep the parenting and hide the renderers instead, but that changes how hiding works everywhere. So I drop the reparent and leave the inductor where it is. `PlayerCtrl` then copies `playerAni.transform.rotation` onto it each `Update`.

One edge case is a blink in the same frame the model turns, after `Update` has already run. So `Skill_16_Flash` syncs the rotation again before calling `GetFlashPoint`. The local offsets (flash points 5 units ahead, AI points to the sides) stay as they are. They are now measured from the inductor's own parent, so it is probably worth checking that its position still matches the model's. A test should hide the player, turn them, blink, and confirm they land 5 units ahead in the facing direction, with the wall trigger still firing.